When the converter runs on a machine whose culture uses a comma as the decimal separator (German, for example), the XPX output is written with commas in coordinates, elevations, roughness and section data. XPX expects point decimals, so the file comes out wrong. Output should be identical whatever the locale.

The XPX writers build their lines with plain interpolated strings. Examples are the NODE line with _location.X/Y, the DATA Z and GRELEV lines, the link DATA lines (LEN, ZP1, ZP2, ROUGH, RDEP, RRAT, PLC, GEOFF, label centres), DEEP and WIDE, and the natural-section GLDBDATA lines with their float elevation and chainage lists. Interpolation formats numbers with the current thread culture, so under de-DE a value like 1.5 is written as "1,5". I will wrap each of these interpolations in FormattableString.Invariant. That keeps the existing templates and avoids adding ToString(CultureInfo.InvariantCulture) to every hole. The LOSSTYPE line is left as it is, and so are lines that only concatenate names.

For the test, I will switch the thread's CurrentCulture to de-DE and then run the existing end-to-end conversions, Convert_WritesNodesLinksAndData and Convert_RiverReachGivesNaturalLinkPlacedByLinkShapefile, so their expected point-decimal output is checked under a comma culture. The original culture is restored in a finally block so later tests are not affected.